The image button can't be used as a plain coloured button. If no background image is ever assigned, painting fails because there is nothing to draw into, so a button with only a background colour never shows. When an image is set, the drawing surface takes the image's size rather than the button's, so a button larger than its first image is not fully covered. Painting also leaves brushes and graphics objects undisposed on every repaint and every colour change. The button should paint its colour with or without an image, cover its full size, and release its drawing resources.

Right now the off-screen buffer, imageBuffer, is created only in the BackgroundImage setter, the first time an image is assigned, and at that image's width and height. Both OnPaintBackground and OnPaint call Graphics.FromImage(imageBuffer), and the existing comment admits they need an image to have been set first. A button that only gets a BackgroundColor therefore has a null buffer when it paints. Even with an image, the buffer is tied to the first image's dimensions, so a control larger than that image leaves part of its area outside the buffer.

I could create the buffer in the constructor or in the BackgroundColor setter, but neither tracks resizing, and the control's size is what the buffer has to match. OnPaintBackground runs before OnPaint and already clears and fills the whole ClientRectangle, so that is the natural place: if imageBuffer is null or its Size differs from this.Size, make a new Bitmap at Width by Height. OnPaint then draws text into a buffer that is guaranteed to exist and to be the right size. I'll leave the setter's initial allocation in place, since OnPaintBackground will replace it whenever the sizes differ, and rewrite its comment so it no longer claims an image is required.

While I'm in here I'll fix the resource handling. OnPaint builds a new SolidBrush for every DrawString call and never disposes it or the Graphics; I'll make one text brush per paint and dispose it and g after the buffer is copied to the screen. OnPaintBackground's Graphics gets disposed at its end. The BackgroundColor setter replaces backBrush without disposing the old one; it should dispose the old brush before creating the new one. That assumes backBrush always holds a brush before the first set, which probably comes from its field initialiser or the constructor, but I need to check so the first assignment doesn't fail on a null.

The test to add pins down the main behaviour: a new button with BackgroundColor set to red and a size of 60 by 20, painted with no image, should have red at a pixel in its middle, such as (30, 10). That exercises both the buffer creation at the control's size and the colour fill path. The existing text-alignment test should keep passing, since text placement is unchanged apart from which brush object draws it.